The About tab view model has noisy, mechanical-looking code. There is a redundant object cast in the version string format, and a fully spelled-out generic and expression cast when raising property change for Version. Tidy it into idiomatic C# so it reads cleanly, without changing behaviour.

The constructor sets InfoTab to InfoItems.About and builds the Version label with string.Format("Version {0}", …). It casts ApplicationSettings.Version to object, which the object arg0 parameter already does implicitly, so the cast adds nothing. The Version setter returns early when the new value is ordinally equal to the stored one. Otherwise it stores the value and calls RaisePropertyChanged<string> with a lambda explicitly cast to Expression<Func<string>>. The compiler infers both the type argument and the expression conversion from the lambda alone. That holds as long as the overload being picked really takes an expression parameter, and I should confirm there isn't a competing overload that makes the shorter call ambiguous or binds differently.

I'm keeping the ordinal equality guard and the formatting text exactly as they are. This is only cleanup, and the same pattern probably appears in sibling tab view models that get the same treatment. No new test is really needed. An existing check that the label reads "Version " plus the settings value, and that PropertyChanged fires once for Version only on a real change, would pin down that behaviour is unchanged.